The WinForms tests drive code that opens modal dialogs and message boxes. Those windows block the test until someone clicks them, so the tests hang or need a human. Tests need a way to see which modal windows appeared and to answer them automatically.

When the code under test calls ShowDialog or a message box, the calling thread sits in that window's modal loop until it closes. The test support module has nothing that can step in at that point. The new sign-in and dashboard tests will push the program through flows that open such windows, so they need a helper that runs on the UI thread alongside the modal loop. A Windows.Forms.Timer fits, because its Tick events are still pumped while a dialog is up. Every 100 ms it scans Application.OpenForms. It picks out forms that are visible, modal and not handled before, and passes each one to a caller-supplied Action(Of Form). The caller can then press a button, fill a field or close the window.

I keep a set of forms already seen so each window is answered only once. I also record each window's Text in Seen, so a test can assert which dialogs appeared. I copy OpenForms with ToList before looping, because answering a window can close it and change the collection during the scan. Skipping non-modal forms leaves the program's own main windows alone. Native message boxes are probably not WinForms forms and may not show up in OpenForms, which is worth checking. The class is disposable so each test stops the timer when it finishes. A test should confirm that a dialog opened under the answerer gets answered, that Seen lists its title, and that nothing fires after Dispose.